When a player sells every decoration and clears every garbage pile, then saves, the next load treats the farm as a brand-new game and wipes the profile, including earned gold. An empty decoration save should keep the loaded profile and only start fresh when there is nothing at all.

SetDecorationModel appends decoration objects to Things without clearing it and returns -1 for an empty string. When the parsed blob has zero AvatarModels, it calls NewGame. That check cannot tell a truly fresh profile from a farm whose decorations and garbage have all been removed, because such a farm saves an empty list legitimately. The next load therefore resets the player. I make the new-game branch also require that Things is empty, since the profile probably brings in its own objects before this runs. That way an empty decoration list only counts as a new game when nothing else was loaded. I still need to confirm the load order puts profile objects into Things first.

I also want to update the summary comment so it states the new rule. A test should remove all Decoration and Garbage things, grant some gold, save, reload in a fresh run, and check that the gold survives.